The mail-sending code in the Windows client's Mail and Printing areas does not build cleanly. It references namespaces that do not resolve, uses a connector type with an unclear name, and depends on odd project paths. It should compile against the shared server connector abstraction so the mail dialog can send again.

In this file the private `send` method takes a parameter of type `munduino`. The name is unclear, and it is pulled in through the `Velrinex.Client.Client.ServerConnector.data.Database` namespace. A `Velrinex.Client.Windows.Wpf.Localizing` using also sits at the top of the file. Neither of these looks like something the rest of the client uses. Other files already import `Velrinex.Client.Common.ServerConnector`, so the obvious fix is to type the parameter as `IServerConnector`. That is the abstraction the rest of the mail code likely passes in. I don't want to keep the odd type and add an alias. After the change I drop the two usings that no longer serve anything.

The surrounding files in the same area need similar cleanup. Their stray usings go, and the `EMail` class becomes partial so its split parts compile together. The `dashBoardVariables` parameter in `PrintAsync` becomes a plain sequence of string tuples. Callers of `send` still need a check that they hand it an `IServerConnector`. A build, plus a test that `send` runs with a fake connector, would pin this down.